The property bag's DefaultProperty setting looks configurable, but it probably has no real user. Nothing ought to be able to nominate a default property any more: the bag should simply report that it has none. That way dead configuration surface goes away and cannot mislead.

Today the bag exposes a public, settable DefaultProperty string. Its ICustomTypeDescriptor.GetDefaultProperty searches properties for a PropertySpec whose Name matches that string. On a match it returns the descriptor of that name from the bag's own GetProperties; otherwise it returns null. In practice this is probably unused, much like the telemetry Sink hook being dropped alongside it. I'd rather remove the knob than keep a lookup path nobody exercises. Making GetDefaultProperty return null always matches what the current code already does whenever no name is set or nothing matches, so that path behaves the same.

I still need to search the project for any assignment to DefaultProperty, because those callers will stop compiling and must be cleaned up. Any grid that relied on a preselected default entry will no longer get one, and that needs a look. A test should pin down that GetDefaultProperty returns null even when specs exist, and that GetProperties still lists every spec.